The tray-icon class in the Hubble agent uses cryptic abbreviated names for the status window field (`_aSW`) and the settings-window local (`asw`). Together with a misspelled pipe-runner constant and an inconsistent caption field elsewhere, these make the code hard to read. Rename them to descriptive names. Behaviour must stay exactly the same.

In the tray-icon class, the `AgentStatusWindow` instance lives in a field called `_aSW`. The `Status` property reads it under `locker`, and the initialization method creates it and registers it with `IndexerStateSynchronizer.Instance.AddElement`. The settings handler `_hacms_AgentSettings` makes a local named `asw` for an `AgentSettingsWindow`. The two abbreviations look almost the same but refer to different window types, so a reader can easily mix them up.

I'll rename the field to `_statusWindow` and the local to `settingsWindow`. I'll keep the existing underscore-field style, so nothing new gets introduced. The field is private, but I still need to update every reference in the class: the `Status` getter, the construction, and the `AddElement` call. `_icon` is public static, so renaming it would reach outside the class, and I'm leaving it alone. The same cleanup also fixes `_pipeExeNeme` to `_pipeExeName` in `Program`, and `_runBrowser` to `_runBrowserCaption` to match its property. It also inlines the temporary in `CreateItem`. None of this has observable effects, so compiling cleanly and confirming the status and settings windows still open is enough.